The new room-match callers, such as the multi-deck and friend-invite flows, have to pass null by hand when they want no failure callback from Connect on the real-time network agent, or no payload dictionary in EmitMsgPack. Each call should be able to leave these arguments out. Existing callers must keep working unchanged.

Connect(int viewerId, string battleId, Action onEveryTimeFail) makes the callback mandatory, yet it only stores it in this.onEveryTimeFail. Callers with nothing to do on repeated failure still have to write null. EmitMsgPack already treats info as optional at runtime, because it replaces a null info with a new Dictionary<string, object>. Its signature still forces every caller to supply it, though, and onFinishedSend and the flags after it already have defaults. I am giving both parameters a default of null. That changes only the call sites, since the bodies already cope with null. I am not adding overloads, because a default fits the existing style of EmitMsgPack and avoids ambiguity with the trailing optional parameters.

Edge cases: info is now optional while uri and emitCategory stay required, so the ordering rules hold. Any use of onEveryTimeFail inside the agent probably needs a null check, and I still need to look at that. Tests should confirm that Connect works without a callback and that EmitMsgPack with no info sends an empty dictionary.